The wrapper for the login-with-Steam async state machine nested in PlayFabClientAPI cannot be used as it stands. Its accessors, such as the _result_5__2 property, depend on native field handles and a registered native class pointer that the struct never sets up, so reading or writing those members cannot reach the native state. Other state machine wrappers in PlayFabClientAPI have the same gap. The struct should bind itself to its native nested type so that its fields read and write correctly.

The _LoginWithSteamAsync_d__105 struct exposes properties over the native state machine. _result_5__2 is one, and probably there are accessors for the awaiter slots too. They likely work the way the Kongregate wrapper's getter does: they take il2cpp_field_get_offset of a static field-info pointer and read the raw reference at that offset from the object base. In this struct nothing declares or fills those pointers. Nothing registers the class either, so Il2CppClassPointerStore for this type never gets a native class. The accessors therefore have nothing valid to compute offsets from.

I'll follow the pattern the sibling wrappers are getting. That means private static readonly IntPtr fields for <>u__1, <>u__2, <>u__3 and <result>5__2, plus a static constructor. The constructor resolves the nested type "<LoginWithSteamAsync>d__105" under PlayFabClientAPI's class pointer, stores it, runs il2cpp_runtime_class_init, and then looks up each field by its exact native name. A static constructor fits better than resolving on every access. It runs once, before any accessor touches the handles, and the readonly fields keep the handles fixed afterward. I only declare the members this state machine actually has. Unlike the Kongregate and GetAccountInfo wrappers, this one has no customData field. The outer class pointer must already be registered before this runs, and that still needs a check. The same setup is needed across the other PlayFabClientAPI state machine wrappers, and they each carry their own field sets.

The name strings are the fragile part. "<result>5__2" and "<>u__1" to "<>u__3" must match the native names exactly, or GetIl2CppField returns zero and the offsets go wrong. A test should pin down three things. The nested class pointer should be non-zero after the type is touched. Each field handle should be non-zero. Reading _result_5__2 on a fresh instance should give null for a zero pointer and a wrapper otherwise.